Across the BlockLogic sources, alias using directives are declared at file scope, above the namespace. The codebase should consistently declare these namespace aliases inside the namespace block instead, so that style stays uniform across files and every alias is scoped to the namespace it serves.

In this file the alias InternalUtilities, which points at Siemens.Welrator.PlcLanguages.BlockLogic.InternalUtilities, sits at the top among the ordinary using directives, outside namespace Siemens.Welrator.PlcLanguages.BlockLogic. The same pattern appears in other files, with Model, DomainServices, TypeSystem and ObjectFrame aliases. The wanted style is to keep alias directives inside the namespace. So I move the InternalUtilities alias to the first line of the namespace body, before the region and the SyntaxCheck partial class. I leave the plain usings and the PinDirection alias at file scope, to match how the other files handle only selected aliases.

One edge case: an alias inside a namespace is resolved in that namespace's context, so it could now bind differently. Here the alias target is fully qualified, so it should resolve to the same type or namespace. Still, I will confirm that no name like Siemens is shadowed inside this namespace. A build of the project is the real check. No behavior changes, so no new test is needed.